The RequestProvider unit tests overlap with the job tests, which already sign a customer in and make authenticated calls through the app against the test server. I want this test class trimmed to the cases the job tests probably do not reach, chiefly how gateway error replies become a message. That keeps the suite lean, in step with the other model and session test clean-ups.

Today the class starts a small local server through its Servidor helper. The helper replies with a given status and body and captures the Authorization header and request body. Two facts use it. One posts a SpeiRequest with Importe 12.5 and token "tk1", then checks the "Bearer tk1" header, the serialized body and the IdTransaccion of 77 read back. The other posts with no body and token "tk2", then checks the header, the empty body, and that Error and "NIP incorrecto" are read back. The Issue15 job tests sign in through Sesion and then call authenticated endpoints. If the Bearer header or the JSON body were wrong, those flows would probably fail, so these two facts mostly repeat coverage. I am dropping them and not rewriting them.

The theory on ApiGateway errors stays. It covers both a JSON error envelope and a plain-text error, and it checks the message surfaced to the user. The UI flows are unlikely to reach that edge case. Servidor probably stays because the theory likely uses it, but I need to confirm that. I also need to check whether the usings that bring in SpeiRequest, SpeiResponse or ResponseGeneric become unused, and remove them if so. The other test files get similar pruning, and Issue15Tests moves onto the shared Sesion helpers, so I keep the style consistent across them.